On the report scheduling page, the email fields entered for a scheduled report (To, Cc, Bcc, Subject and Body) do not survive being saved and loaded back. Characters that mean something in the stored report options, such as "&" or "=", for example in a subject like "Devices & types = …", are corrupted or cut off. The scheduled mail then goes out with the wrong text. Also, choosing "update existing report" with no report selected in the list crashes the save instead of reporting that the report could not be saved. Both cases should just work or fail cleanly.

The save handler builds the option string `sOpt` by calling `ReplaceValue` for each setting, including the five email fields, which it writes as raw textbox text. The load path reads them back straight from `oReport.Items[...]`. The URL field on the same page is already passed through `HttpUtility.UrlDecode` when loaded, so the options string is probably a query-string-like format where `&` and `=` separate pairs. A raw subject or body holding those characters gets split into bogus keys. A multi-line body probably suffers the same way. I suspect the scheduler, or whatever reads the stored options, misparses them too, so the mail subject comes out wrong.

The plan is to follow the convention the URL field already uses. I'll UrlEncode each email value before `ReplaceValue` on save and UrlDecode it on load. I'm keeping this inside the page rather than teaching `ReplaceValue` or the options parser to escape values. Those helpers also handle `filename`, `FilterColumn`, `FilterValue` and others, and changing them would alter every stored report. I'll leave the filter fields alone here. Whether the filter fields need the same treatment is worth a separate look. The scheduler side still needs checking: it has to decode these values when it sends mail, or the subject will arrive with `+` and `%26` in it. Reports saved before this change hold unencoded text. Decoding them mostly round-trips, but a literal `+` or `%` in old data would be altered on load. That is acceptable but should be noted.

For the second problem, `UpdateReport.Checked` leads directly to `ReportList.SelectedItem.Text`. With an empty list or no selection that throws a null reference. I'll guard it, write the existing `CouldNotSaveReport` resource in the page's fail span, and return before anything is written.

A test should post the schedule form with a subject containing `&` and `=`. It should check that "Report Scheduled" comes back, run the scheduler once, and assert that the mail's Subject header carries the exact original text. Using a CSV format with file-type email also covers the attachment path. The test should check that the CSV file exists and that the mail names it as an attachment. Cleanup should remove the extra report's task rows, config, list entry and files.